In the profile listing, the variable holding the roaming AppData folder is named `local`, which suggests the local AppData folder and misleads readers about where Thunderstore profiles are searched. Rename it so the name matches the folder it holds; behaviour should not change.

Profils builds a list of profile roots: R2modman and a path joined under the folder returned by Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData). That value is the roaming AppData folder, not LocalApplicationData, yet the variable is called `local`. Someone maintaining this, possibly while checking why a Thunderstore profile is or is not found, could easily assume the search happens under AppData\Local and go looking in the wrong place, or "fix" the special folder to match the name.

I rename the variable to `appdata` and leave the special folder, the relative Thunderstore path and the loop untouched. The root order, which the comment says decides what Courant's FirstOrDefault returns, stays the same. The variable is local to this method, so only its two uses change. Since nothing observable changes, no new test is needed. Any existing test of root order or profile discovery should still pass unchanged.